When game saves are enabled, switching to a new scene doesn't save the game, so a player who stops partway through a scenario resumes from a stale point. Entering a scene should save the game state automatically so a later session resumes from that scene.

Today the scene-switch coroutine in ScenarioMain fades to clear and then raises OnAfterSwitchLevel without saving anything. The test that resumes a stopped session works around this. It reaches into the non-public SaveGameState by reflection and calls it with index 0 while the second scene's PlayerWaitBlock is current. I want the engine to do this itself. So I'll call SaveGameState(inputIndex) at the end of the switch, after the fade completes and before OnAfterSwitchLevel fires. I'll guard it with Project.EnableGameSaves.Value so projects without saves don't write anything. Saving after the fade means the new scene is in place when the state is captured.

Then the test drops its reflection call and the System.Reflection import, and I update its comment to say that entering the scene saves the game. The test should still launch, wait for PlayerWaitBlock, force-end the scenario, and check that the second session resumes from the saved scene. It now relies only on the automatic save.